The solution tests are noisier than they need to be. One assertion on the status records casts each record's node to INode even though the comparison works without it. The check that a relative location existing only under the shared folder resolves there sits in its own test, apart from the related path-resolution checks. The tests should read plainly and keep this behaviour together, with no loss of coverage.

In SolutionStatusTests, the assertion on status.Records builds tuples of ((INode)r.Node, r.Level) to compare against (amp, StatusLevel.Error) and (page, StatusLevel.Message). The cast is probably redundant now, because the Node property on a record probably already has a type that compares directly with the expected tuples. I'll drop the cast and leave the expected values and the add/remove sequence around it as they are. If the cast turns out to be needed for the tuple types to match, the test won't compile, so that is quick to check.

In SolutionInfoTests, ARelativeLocationAndANameGiveTheSolutionFile checks MakeSolutionPath, relative paths under AppFolder's Solutions folder, and equality and hashing. A separate test then creates the Shared folder with includePersonal: false and asserts that new SolutionInfo(@".\Shared", "Demo") resolves to Path.Join(shared, "Demo.nsln"). Both are about where a solution file ends up, so I'll fold the second into the first and keep its reasoning as a short comment: a location that exists only under the other folder is where the solution goes, as the new solution form checked it. I'll rename the test to ARelativeLocationAndANameGiveTheSolutionFileWhereTheFormFoundTheLocation to say that. The assertions stay the same, including creating the Shared directory before resolving the path, so the tests still cover that a form-validated location is honoured even when it exists only outside the personal folder.